The members page's class picker needs an "All Classes" entry at position 0, with the institution's classes after it. `SelectClass` already treats 0 as all members and 1…n as the classes, but `AllClasses` lists only class names. The picker is therefore off by one and has no way to choose everyone.

Today `AllClasses` maps `allClasses` through an inline lambda that projects each `Class` to its `Name`. The doc comment says `SelectClass` treats 0 as all members and 1→n as an index into this list. Those two disagree: position 0 in the list is the first class, so a picker bound to `AllClasses` shows no "all" option and every choice lands one class off. The fix belongs in the signal, so I am putting "All Classes" first and the names after it. Shifting indices in `SelectClass` instead would remove the only way to pick all members.

Rather than grow the anonymous lambda, I am using a named converter, `GraphRendering.MemberOperations.ClassNamesArrayConverter.Instance`. That fits the other named closures being introduced, such as `RequiredCompletionSignal`. The converter still needs writing, and it must keep class order. I am also correcting the doc comment to match.

A test should pin down three things:
- With no classes, the list is just "All Classes".
- With classes, entry 0 is "All Classes" and entries 1…n are the names in order.
- Selecting index i filters to class i−1.